In the row class of the baseline design code, two position methods keep the row's index in a local named only `num`. That says nothing about what the number is. Readers have to reconstruct the meaning each time. Give it a descriptive name without changing any behaviour.

Both methods first check that `_Baseline` is set. They then look up this row's position with `Baseline.Rows.IndexOf(this)`. If the row is found, the first returns `Baseline.Rows.Count - num`, which counts from the end. The second returns `num + 1`, a one-based position. Otherwise both return -1. The arithmetic is simple, but `num` hides that the value is a zero-based row index. That is exactly what you need to know to check the off-by-one in each return. Renaming it to `rowIndex` makes both results readable at a glance.

I rename only the local and leave the conditions, the -1 sentinel and the return expressions as they are. The local is private to each method, so no callers are affected. The project-wide sweep probably touches other files the same way, but each one still needs its own look. Existing tests should pass unchanged. The cases worth pinning are the first row, the last row, and a row not in `Rows`, which should return -1.